The public DataFactory method that returns the charge lines of a medical item is spelled GetMedItemCharegListByItemNo: "Chareg" is a typo for "Charge". The tests that cover it carry the same misspelling in a test name. Please fix the spelling so the method is called GetMedItemChargeListByItemNo, and update every caller to use that name. Its behaviour should not change. A correct name makes the method easier to find and search for, and keeps the typo from being copied into new code.

The factory method GetMedItemCharegListByItemNo reads the MedItemCharge rows for an item number, as its SQL text shows. It keeps only the rows whose IsDel has no value or equals 0. Its doc comment says that when the order status is "SC" it also keeps only lines with no real charge number, meaning a blank ChargeNo or "0". The logic is fine; only the name is wrong. I am renaming it to GetMedItemChargeListByItemNo and leaving the body and signature exactly as they are. I am not adding a forwarding alias under the old name, because that would keep the typo alive and give two names for one method.

Since it is a public static method, the build breaks wherever the old name is still used. In the test class, one test calls it for both "SC" and "NW", and the update test builds temp.List from it for item "IS1". Both call sites move to the new name. I also rename the test itself to GetMedItemChargeListKeepsLinesNotDeletedAndForScThoseNotCharged so it reads correctly. Other adapters or business components probably call the method as well, so I'll run a solution-wide search for "Chareg" to catch those, along with any similar typos in comments.

The existing tests already pin down the behaviour and need no new assertions. Under "SC", item IL1 should return L1a, L1b and L1e. Under "NW" it should return L1a, L1b, L1d and L1e. L1c, whose IsDel is 1, is excluded in both cases. If those assertions pass unchanged after the rename, the rename is purely cosmetic.